The concept checkboxes built by `Cajas` take their list from a query whose text has the type number pasted directly into it. The query should take the type as a bound value instead, while still listing the same current concepts, in the same order, for each type.

Right now `Cajas` builds its SELECT against tblConceptosCA by concatenating `tipo` into the WHERE clause, then lays out the returned Id_Concepto/Desc_Concepto rows two per line inside the GroupBox. The concatenation is the only thing I want to change. It means every type yields different SQL text, and the value's formatting depends on string conversion rather than on the provider. I'd rather pass `tipo` as a parameter through `ComponentesNetGeneral.ObtieneDatosParaDataTable`, using a positional `?` placeholder.

Since nothing else in the project is changing, I'm relying on that helper already accepting trailing parameter values and binding them in order to `?` markers. I still need to confirm that signature and that `CA_General.ConexionCA` is a provider that understands `?`. `tipo` is a plain int, so there are no quoting or null concerns. A test should check that a given type still fills the GroupBox with the same Vigente = 1 concepts, ordered by Id_Concepto.